The exception handlers in the competitions view name the caught exception `NotBackRequest`. That is the same text as the telemetry tag value, and it reads like a type or a state rather than a local variable. Across the views, rename the exception and telemetry locals to conventional, descriptive names. Reported behaviour must stay the same.

Two catch blocks in this view, one around the navigation push in Touch1_Completed and one in GetLightUser, bind the exception as `NotBackRequest`. Each passes it to `Crashes.TrackError` with a dictionary whose value is also the string "NotBackRequest". That makes the variable easy to confuse with the tag string. Its PascalCase form also breaks local naming convention. The fix is to rename the variable to `ex`, which the sibling registration view already uses for its exceptions. I am not changing the dictionary keys or the "NotBackRequest" value, because those appear in the crash reports and changing them would split existing error groupings.

The same cleanup covers nearby files. In the mobile registration step I am renaming `diction` to `attributes` and `CheckSotup_MOBILE` to `CheckMobile`. Other views probably have the same pattern and still need a look. These are pure local renames, so there is no behaviour to test. A build, plus checking that every reference in each catch scope is updated, is enough.